When a user is signed in, the main layout repeats its first-render theme setup on every render. It re-applies the body attributes and calls the JS init functions, such as KTAppSidebar.init, each time. The setup should run only once, after the first render, so the theme is not re-initialised whenever the frame redraws.

In the layout's render code, the branch that runs when the auth provider has a non-empty UserToken calls OnAfterRender(true) directly. It does this before it builds the PageTitle and the rest of the tree. The framework already calls OnAfterRender with firstRender true once, after the first render. So every authenticated render issues the body attributes and JS init calls again. The frame also renders a second time about 300 ms later to hand the tabs down, so the sidebar init runs at least twice. The fix is to drop the manual call and leave the firstRender guard to the framework. Adding a flag around the manual call would keep a second path doing the same job.

The test logs in, renders MainLayout, and waits until RenderCount reaches at least 2, so the re-render has happened. It then asserts that KTAppSidebar.init was invoked exactly once. I should still check whether any other JS init relied on running again after a re-render.